The engine exposes the signed-in account's email through a public property spelled `MailAdddress`, with three d's. Anyone using the engine has to type that misspelling, and it looks like a bug. Inside the class, the two user-agent strings arrive as `UserAgent1` and `UserAgent2`, which says nothing about what each is for, and the private server-response type has an awkward name. Please fix the spelling so the property is `MailAddress` and give these internals names that read clearly. Alert handling, login, community refresh and server connection must behave exactly as they do today.

`LiveCommentServer` stores the account email in a public auto-property named `MailAdddress`. The name is a typo. Several places read it: `IsAnonymous` returns true when `MailAdddress` or `Password` is null. Refreshing the registered stations passes `this.MailAdddress` into `RefreshCommunities`. The working loop passes it to `GetTicket` when the session is not anonymous. The anonymous constructor sets it to null, and the credentialed constructor sets it to the supplied address. Since the property is public, the typo is part of the engine's surface, and callers have to repeat it.

The user-agent parameters are a second readability problem. Both private constructors and `RefreshCommunities` take `UserAgent1` and `UserAgent2`. Only the property assignments reveal their purpose: the first becomes `UserAgent` and is sent with the ticket request, and the second becomes `UserAgentForGettingAlertStatus` and is sent with the getalertstatus request. I want the parameter names to say that directly, so I'm renaming them `userAgent` and `userAgentForGettingAlertStatus` in camel case, matching the properties they fill. The private nested class `ServDatas` holds the parsed address, port and community list from the alert-status XML. It gets the clearer singular name `ServerData`. That touches both `GetServerData` overloads, the local in `RefreshCommunities`, the `remoteParams` local in the working loop, and the class and its constructor.

This change is a pure rename, and no logic changes. The anonymous check stays null-based, the ticket flow stays the same, and the constructor chaining stays as it is. One alternative is to keep `MailAdddress` as a forwarding property next to the corrected one, possibly marked obsolete, so existing callers keep compiling. The request here is to correct the name, though, and two near-identical public properties would invite confusion. So I'm renaming it outright and accepting that the public name changes. The other renames affect only private members and parameters of private methods and constructors, so they cannot break anything outside the class.

The cost of the property rename is that any code referring to `MailAdddress` will stop compiling, or will silently stop finding the property if it uses reflection or data binding by name. I don't expect another file in this project to need changes, but I still need to search the whole solution, and any settings or UI bindings, for the old spelling. Outside consumers of the engine would need the same update, which is worth a note wherever the engine's changes are announced. Inside the class, every use has to move together. If one `this.MailAdddress` is missed, the build fails, which at least catches it.

The parameter renames need care in one spot. The credentialed constructor both chains with `: this(userAgent, userAgentForGettingAlertStatus)` and passes the same pair to `RefreshCommunities`. The order must stay as it is, general agent first and alert-status agent second, so the ticket request and the getalertstatus request keep using the same strings as before. Swapping them by mistake would still compile, so I'll check each call site by eye rather than rely on the compiler.

A test should confirm that a server built with the anonymous constructor reports `IsAnonymous` as true and `MailAddress` as null. A server built with credentials should expose the given address through `MailAddress` and report `IsAnonymous` as false, including when the address and password are empty strings, since only null counts as anonymous. If there is a seam for observing outgoing requests, the test should also confirm that the ticket request carries the first agent and the alert-status request carries the second.